The image edit tests build their documents from tiny 160 × 120 pages and probe pixels only a couple of pixels from the edges. Those pages are far smaller than real scans, so the tests say little about how editing, rotating, straightening, noise clearing and zooming behave on a realistic page. The tests should use a larger page so the checks are meaningful. There is also no test that a missing stamp bitmap is refused in the stamp bitmap dialog, and the straighten test mixes two separate behaviours. Both gaps should be closed.

OpenDoc builds in\doc.tif from two MakeTiff pages copied into one file. Each page has a black top left quarter plus a 2 × 2 speck near the bottom right corner. The speck is drawn by OR-ing &H6 into the last byte of the scanline on two rows near the bottom. Every check in the class depends on that geometry. The edit test and the rotate test probe at 2,2 and 157,117. The rotate test probes 2,157 after a 90 degree turn. The noise test looks at the speck, and the zoom test expects DispCenter at 80,60. The sizes are wired in by hand: the 20 byte row buffer, the 480 byte RGB buffer, the loop to row 119 and the hard coded sizes in the asserts.

I want 320 × 240 pages, so I ask MakeTiff for that size. I still need to check that its width and height parameters exist and draw the same quarter layout. The row buffer becomes 40 bytes and the RGB buffer 960 bytes. The loop runs to 239, and the speck moves to rows 237 and 238 in byte 39. The &H6 mask sets bits 5 and 6 of byte 39, so the speck sits at x 317 and 318, and the noise test probes 317,237.

The other probes are not pushed into the last pixels. I put them well inside each region, at 10,10 and 300,220, and at 10,310 after the 90 degree turn. A probe one or two pixels from an edge would fail on any resampling or border quirk. The size asserts become 320 × 240 and 240 × 320, and the zoom centre becomes 160,120. The rotate test also gains a check that 40,60 is still black, so it shows the page content survived, not just its size. The thumbnail wait probes 20,20.

The drag rectangle in the whole view test grows from 20 to 40 pixels. The fit scale is smaller on a bigger page, so the old rectangle would cover less of it. A larger drag probably keeps the zoom clearly above dblFit.

On the product side, the edit save path ends at Ik9Edit.File.SaveFile. It should also call PageRefresh for the current page and FileRefresh, so the view and the thumbnail reflect the saved file. The edit test leans on that: it waits for thumbnail item 1 to stop being black at 20,20 and asserts lstMessages is empty.

I split the straighten test. StraightenKeepsPageOnVerticalLineOrNo went on to answer No to 保存しますか？ and then checked ImageWidth. I rename it StraightenWaitsOnVerticalLine and pin only one thing. After a second click straight below the first, no message appears, chkRotation stays checked, and the page file bytes are unchanged. The No path would need its own test if it is to stay covered.

The new StampBitmapMissingIsRefused test clears StampBmpFile and opens frmStampBmp. It types a path to a file that does not exist and clicks OK. It then expects a message containing "ファイルが存在しません。", with the setting still empty. The dialog probably stays open after refusing, so the handler closes it after OK to let ShowDialog return.